Viewer tests that need a document open in the page each have their own way of doing it, such as a private session helper that registers files and posts messages itself. The shared test document should open a file the way the program does, with the document's name set first, and report its sheet count, so every test opens files through one path that matches real use.

ViewerDoc can already serve files into its folder, run script in the page, and wait for page messages. What it cannot do is open a file the way the program opens one. Tests like DocToolsPageTests probably carry their own Session type with Register, CallAsync and SheetCountsAsync, and they drift away from ViewerDoc. I want one method on ViewerDoc that serves the file and keeps that address in Url. It then calls window.allelin.setDocumentName with the bare file name, calls window.allelin.open with the address, and waits for either "page" or "openFailed". Both arguments go through JsonSerializer so quotes or odd characters in a name cannot break the script. The script ends in 0 so Run gets a plain value back.

If the page sends openFailed, the test should fail right there, so I assert that the message type is "page" and not something I would have to chase later. The method returns PageMessage.Page(shown).Count so callers can check how many sheets opened. DocToolsPageTests then moves to a local OpenAsync and SheetCountsAsync built on this, and uses Serve, ValueAsync and Folder.FullName. Tests should confirm that split and combine outputs reopen with the expected sheet counts.